A ten-digit specific symbol such as 9999999999 is valid input but is lost today, because it is too large for the value that stores it. Separately, each hover over a form control leaves one more tooltip alive. The symbol should be kept whole, and only one tooltip should exist at any time.

SpecSymbol on the payment data is an int. Its RegularExpression attribute accepts up to ten digits, but 9999999999 is larger than 2147483647, so the form's int.Parse throws and the catch path takes over. The variable symbol already moved to long for this exact reason, so I'll make SpecSymbol long too and switch the parse in the pay form to long.Parse. The existing rule stays in place: -1 means the text did not parse, 0 means the field was empty. The comment there should now name both symbols. Callers that read SpecSymbol as an int probably need a look.

AllControls_MouseHover is static and builds a new ToolTip on every hover without ever disposing it, so each one keeps its own window. I'll hold the last ToolTip in a static field and dispose it before creating the next. A static field fits because the handler itself is static. Tests should check that a ten-digit spec symbol survives OK, and that repeated hovers leave the top-level window count unchanged.